Tapping to make this bird fly starts its descent after a fixed wait, not when the climb finishes. Long flights start down before reaching the peak, and short ones hover at the top. The descent should begin exactly when the climb ends, at any distance.

The flight is two iTween moves. First a climb to raisedHeight over tweenTime / 2. Then TargetDescendTween waits and moves to hit.point over another tweenTime / 2. The caller passes delay = tweenTime / 2, but the coroutine waits delay*5/distance. According to the existing comment, with speed 3.5 that always comes to about 0.71 s. So the wait ignores how long the climb really takes. When the climb is longer than that, the descent MoveTo starts while the climb tween is still running and the two fight. When the climb is shorter, the bird pauses at the peak. The two match only at one distance.

I'll make the coroutine wait exactly delay, which is the climb time. I'll keep the distance parameter so callers and the signature stay the same, even though it is now unused. I'll also update the caller comment, because its 5/7 s claim becomes false. The other birds use the same wait formula and need the same fix. A test should check that the descent starts after tweenTime / 2 for both a short and a long distance.